The slider misbehaves whenever its knob does not start at x = 0 in the scene. The knob can be dragged past the intended end of its travel, and the reported value then goes above 1. The slider should always report values from 0 to 1, with the knob stopping exactly at maxX (84 by default), whatever its starting position.

Right now `maxX` does two jobs. The upper clamp in `UpdateValue` treats it as a length and stops the knob at `startX + maxX`. The `Value` formula divides by `maxX - startX`, which treats it as an absolute end position. When `startX` is 0 the two readings agree. With a nonzero `startX`, though, the knob can travel to `startX + maxX`, and `Value` tops out at `maxX / (maxX - startX)`, which is above 1 for a positive `startX`. The old comment even gave 84 / 74 as the top value for a `startX` of 10.

I'll settle on one meaning: `maxX` is the absolute end of travel, relative to the slider's origin. The division already assumes that, and it makes the value range exactly 0 to 1. I could instead keep the length meaning and divide by `maxX`. But the end-position meaning leaves the default 84 unchanged for sliders that start at 0, so the upper clamp becomes `maxX`.

The summary doc and the inline comments need updating to match. Sliders with a positive start position will now have a shorter travel, so their configured `maxX` probably needs a look in the scene. A test should drag past both ends with a nonzero `startX` and check that `Value` is 0 and 1 at the two ends and that the position stops at `maxX`.